Images that are genuinely tiny (raw texture data under 64 bytes) never show up. They are treated as a corrupt cache file, deleted and reloaded, and the loader then gets stuck on that entry, so nothing behind it in the queue loads. A small image should get one fresh download and then be shown.

In ShowImage, any non-null texture whose GetRawTextureData is shorter than 64 bytes counts as a bad cache file. The code deletes value.path, clears isLoading and returns, and because the entry stays at the head, the next tick loads it again from the network. If the real image is tiny, a 1x1 texture for example, the network copy is just as small. It is rejected again and the cycle never ends, so the queue stalls on that one entry.

I will give each entry a single retry and accept whatever it returns. Only the head entry can be in this state, so one field, smallRetried, is enough, compared by reference against value. A per-entry counter or set would hold nothing extra. The field is never cleared, though, so I still need to check whether ImageLoadVisible objects get requeued. If they do, a stale match would skip the retry for that object. A test should show that a 1x1 image appears after exactly one deletion, and that a bad cache file followed by a good download still displays.